In the help room, the field that holds the transform passed to the sprite batch is named just `m`. Someone reading the Draw code can't tell what it is without scrolling up to its declaration. Give it a descriptive name so the Draw call reads clearly. Behaviour stays exactly as it is.

HelpRoom builds a single transform in its constructor with Matrix.CreateScale(2f) and stores it in a field called `m`. Draw then passes `m` as the last argument to spriteBatch.Begin, together with AlphaBlend, PointClamp and CullCounterClockwise. The doc comment above the field already says it is the scale applied to the whole batch, and that positions in Draw are in half-size units. At the Begin call, though, a bare `m` tells the reader nothing. I'll rename it to scaleMatrix, which says what it is and matches the comment.

This is a pure rename. The value, the comment and the Begin arguments all stay the same. There are two uses inside this class: the constructor assignment and the Begin call. The field looks private, but other rooms may use the same one-letter pattern, so that is worth checking separately. No behaviour changes, so no new test is needed. A build plus a quick look at the help pages should show text at the same size and offset.